Each test class in the console test suite has its own private helper for pulling out what the host console printed for a given command. The copies disagree. Some match a command by prefix, so "damage p e2 10" also catches "damage p e2 10 false 1 - Primary", and a test has to append "\n" to work around it. Some count occurrences from 0 and others from 1. Some include the command line in what they return and others don't. I want one shared, exact-match way to get a command's printed output, used the same way by every test class.

In the pickup tests, `After` splits the whole console output on "\n> " and keeps every segment that starts with the command text. It counts from 1. Each segment still begins with the command line itself, and the match is only a prefix test. That is why one assertion asks for "damage p e2 10\n": without the newline the first hit would be the "false 1 - Primary" variant. The trident tests have their own `After` that checks for an exact line or the line plus a newline, but it only ever returns the first occurrence. The time gear tests have a `Printed` that counts from 0. It needs a newline before the "> " and drops the command line. Another class has a `Printed` that takes the first match only and returns text starting at "> ", so the command line stays in. Four helpers, four sets of rules. The prefix trap is the dangerous one because it fails silently.

I'll put one public static `Printed(output, command, n = 1)` next to `Run` in HostConsole and pull it in with `using static SolreFen.Tests.HostConsole;`. I could have made the pickup `After` public and reused it, but its prefix matching is the bug itself. The time gear version is closer. It still can't see a command at the very start of the output, though, since probably no newline comes before the first "> ". Its 0-based count also reads oddly next to the "show p", 2 style in the other files. So the shared helper counts from 1, finds the line as "> " + command + "\n" with ordinal comparison, and steps forward n times.

The return value is what comes after the command line, up to and including the newline before the next "\n> ". The command line is never part of it. I start the search for the end one character before the body so that an empty body gives an empty string, not the next command's output. If no later prompt exists, the rest of the output is returned. If the command wasn't given n times, the helper throws an ArgumentException that names the command and count and includes the full output. That is easier to debug than an index error from `parts[n - 1]`.

Call sites need care. Pickup calls can keep their 1-based numbers, and the "\n" workaround goes away. Time gear calls move up by one: occurrence 1 becomes 2, and 2 becomes 3, for "show p", "footstep p" and "step 0.1". The trident tests switch from `After` to `Printed`. They keep `Segments` for their `shows` array, which is probably built from it. In the class whose old helper kept the command line, I should check that no assertion looked for text inside the command line. Now that the command is cut off, such a check would fail. I'll leave `Play`, `Count` and `Lines` as they are.

Exact matching raises one edge case. A command given with extra trailing spaces or different casing won't be found, and now the error says so plainly. The "> " search isn't tied to the start of a line, so printed text that happened to contain "> show p" followed by a newline could match. That seems unlikely with this console's output, but it's worth keeping in mind.

The rewritten tests cover most of the behaviour: the second and third "show p" segments, the second "objects" segment, and the exact "damage p e2 10" line now counted on its own. A focused test could add the remaining points. A command that is a prefix of a later one is not matched by the later one. An empty body comes back empty. The last command gets the rest of the output. Asking for one more occurrence than exists throws.